The tournament bracket component has members whose names don't say what they hold. rpcount, rankTemp1 and rankTemp2 read like leftover scratch names, and related members elsewhere are just as unclear. Rename them so a reader can tell what each value means without tracing its use. Nothing about how the bracket behaves should change.

Right now rpcount counts the teams in TeamList with Rank 0 that have no Rank 1 team sharing their DefaultOpponent. The comment above it calls these the registered teams still waiting to join, so waitingTeamCount fits. rankTemp1 and rankTemp2 are set at the start of CalculatePointByComparative from RegisteredNumber(team1) and RegisteredNumber(team2). The comment says they hold the registration numbers ("Team N") of the two teams last compared. So firstTeamNumber and secondTeamNumber describe them better than "rank" and "temp". I'm keeping the computations as they are and only renaming, because any change to logic would make this harder to review.

This is part of a wider cleanup across the bracket partials and shared types. GetTeammate becomes GetOpponent, VoteView becomes VoteViews, playerInCurrentTeam becomes registeredTeams, and the modals get descriptive names. These fields are public and probably bound from markup, so every razor reference still needs updating or the build breaks. Existing tests should pass unchanged apart from the renamed calls, and they need no new assertions.